When the cube-rebuilding component gets a box whose bottom corners run clockwise when seen from the top, the rebuilt cube's faces point inward. Every face of the output cube should point out of the box, whichever way the input's faces run, so downstream shading and normals stay consistent.

Today the cube builder adds its six quads with fixed windings: for example 2,3,7,6, then 1,2,6,5, then 0,4,7,3. Those windings only point outward when the bottom corners run anticlockwise seen from the top. If the input box has its faces reversed, the corner order comes out the other way and every face of the rebuilt cube faces inward. The mesh still passes IsManifold and reports itself oriented, because all the faces agree with each other. That is why the existing manifold assertions never catch it. I plan to test the corner handedness with a triple product: cross the two bottom edges that leave the first corner and dot the result with the vertical edge. When that is negative, I flip the whole mesh before computing normals. That is simpler than keeping a second table of windings.

In the test I want to cover both the normal box and one built from Host.BoxFaces with every face reversed. For each rebuilt mesh I check that all six face normals, dotted with the vector from the box centre (0.5, 0.5, 0.5) to the face centre, come out positive. That pins down that the normals point outward, not just that they agree with each other.